After an annual daylight results object is loaded back from its serialized form, it is unusable. Asking for occupied-hour data, temporal results, statistics or maps fails with a null reference, because the internal caches and the default results settings are never set up on load. Separately, when several threads ask for occupied-hour indices on the same object at once, the lazy cache can corrupt or throw. Deserialized objects should behave exactly like freshly constructed ones, and concurrent first-time lookups of occupied sample indices should be reliable.

The class is a data contract: only members marked with DataMember, such as _DaylightSavingTime, are written out. The rest of its state is non-serialized, with field initializers: DefaultResultsSettings set to AnnualDaylightResultsSettings.IES_LM_83_2012, and five dictionaries used as lazy caches (_OccupiedSampleIndices, _TemporalResults, _StatisticResults, _TemporalMaps, _SpatialMaps). Data contract deserialization creates the instance without running any constructor or field initializer, so after loading, all of those fields are null. The first call to OccupiedSampleIndices hits ContainsKey on a null dictionary, and anything that falls back to DefaultResultsSettings gets null as well.

The standard hook for this is a method marked OnDeserializing, which the serializer calls on the uninitialized instance before it fills in the data members. I re-create every cache there and reset DefaultResultsSettings to the same default the initializer uses. The fields are readonly today, and a readonly field can only be assigned in an initializer or constructor, not in an ordinary method. So I drop readonly from all six. I would rather keep the initializers, so normally constructed instances stay unchanged, and accept that the same values now appear in two places. The other choice is lazy properties with null-coalescing assignment. That would mean rewriting every access site and still leave the raw fields usable by mistake. The callback keeps the invariant "these are never null" in one place. _hashCodeCache is a nullable int, and null already means "not computed", so it needs no reset. According to its comment, _CalcPointsDefinitions is rebuilt lazily after deserialization; I still need to check that its accessor really handles null, and the same goes for _CalcPointsSeries.

The second problem is in OccupiedSampleIndices. It checks ContainsKey, computes the list, writes it, then reads it back. With two threads on the same instance, a plain Dictionary can be written at the same time as it is read, which can corrupt its internal state or throw. I wrap the whole check, compute and return in a lock on _OccupiedSampleIndices. That makes the computation happen once per definitionId and makes every caller get the same list instance. Locking on the dictionary is reasonable here because it is private. Although it is no longer readonly, it is only reassigned in OnDeserializing, before any other code can see the object.

I considered switching to a ConcurrentDictionary with GetOrAdd. Its value factory can run more than once under contention, and it would change the field type. A lock is simpler and gives exactly one computation per key. The cost is that different definitions wait on each other during their first computation. The work is a LINQ pass over Data.Samples, so this seems acceptable. The other caches get no locking in this change. Whether they are reached from several threads still needs a look, and I should not assume they are safe.

The returned list is shared between callers. That was already true before, so callers probably do not modify it, but it is worth confirming. A missing definitionId in ResultsSettings fails inside the lock just as it did before, and nothing gets cached for it.

Tests should cover both fixes. First, round-trip an instance through the data contract serializer, then call OccupiedSampleIndices indirectly through TemporalResults and the statistics and map accessors, and assert there is no null reference and the results match the original object. Second, call the occupied-index path for the same definition from many threads in parallel on a fresh instance. Assert that no exception occurs and that every caller receives the same list with the expected contents.